When the picture box has focus, the buttons' Alt shortcuts stop working: Alt+A does not go up to the parent folder. Plain X, V and C must keep reaching the viewer's own key handling while the Alt mnemonics still work. Going up from a folder just below the root should list the root.

Today ProcessMnemonic in Form1 returns False whenever PictureBox1 is focused. That keeps plain X, V and C away from the button mnemonics so they reach Form1_KeyPress. But it also swallows real Alt mnemonics, so Alt+A does nothing once the image has focus. I mean to narrow the guard so it applies only when Control.ModifierKeys has no Alt bit. Bare letters still go to the picture box, and Alt+letter falls through to MyBase.ProcessMnemonic. Tracking key state myself would be heavier and is not needed.

While checking the up button, I see that listing appends "\" to 対象フォルダ. For "/" that gives "/\", which is probably wrong, so I only add the separator when the path does not already end in one. The image test should assert that PictureBox1 is focused after flipping. Mono's SendKeys sends no Alt, so it should press Alt+A through xdotool and check that 対象フォルダ becomes the parent directory.